Tidy up the transpiler code in the fixes so that each instruction replacement is written as a single direct expression, without a throwaway local variable in between. Behaviour must stay exactly the same. The aim is code that is easier to read and consistent across fixes.

In the ice stand-still transpiler, the code builds a new call to SlideRotation in a local named swap. It then moves the labels from the LookRotation instruction onto that call and stores the result back at hits[0]. After that, Ldarg_0 is inserted ahead of it. The local adds nothing, because it is used once and right away. The SyncedAnimatorCache transpiler has the same pattern: a local call is yielded on the very next line. I am folding both into one expression so the fixes read the same way. Other transpilers probably need the same check.

The order of operations must not change. MoveLabelsFrom runs on the new instruction and takes the labels off the old list entry before the assignment overwrites it. The Ldarg_0 insert still comes afterward. So the labels end up on the call, not on the inserted load. A test should confirm that the patched method still has exactly one SlideRotation call, preceded by Ldarg_0, and that the jump labels still land where they did before.